On the student's "add teacher" search page, refreshing makes the course picker list every course a second time, and "全部课程" appears again too. After any number of refreshes, each course and the "全部课程" entry should be listed exactly once. Users should not face duplicate choices.

When the course request returns a non-null ResponseResult, the loader appends "全部课程" to PickerCourse.Items. It then appends one "SchoolParagraphName-CourseName" row per course and pushes the matching model into _courseItems. It never empties either list first. The existing comment even warns that a second call duplicates both. A refresh runs this loader again, so both lists grow. Picker rows and _courseItems stay aligned by position, so the fix has to keep them in step. I clear both at the top of that branch, right before "全部课程" is re-added. This is better than skipping the reload, because a refresh should pick up new or changed courses. Clearing only inside the non-null branch means a failed request leaves the old list in place instead of blanking it. The test should load the page and note CourseItems.Count. It should then execute RefreshCommand and wait for IsBusy to drop. It should check that CourseItems.Count is unchanged and that PickerCourse.Items holds that count plus one, with "全部课程" appearing once.